When a graphic element is unregistered, callers get no indication of whether it actually had any registered attribute names. Callers want unregistering one element to report whether anything was removed, so they can tell real removals apart from no-ops without checking the registry first.

Right now UnregisterGraphicAttributes(aaGraphicElement) returns void. On a null element it returns immediately. Otherwise it builds the prefix from element.Name plus a dot, collects the matching keys into a local names list, and then removes each one from m_registered. The list of names is thrown away at the end, so a caller has no cheap way to learn whether the element was registered. The fix is to return bool. Null gives false, and otherwise the method returns names.Count > 0. The list is already there, so counting it costs nothing, and I avoid adding a separate query method that would scan m_registered a second time.

Changing the return type of a public method breaks binary compatibility. Existing callers that ignore the result still compile, though I should probably check whether anything outside the project depends on this signature. The parameterless overload stays as it is. I'll add a doc comment. Tests should pin down three cases: null returns false, an element with nothing registered returns false, and a registered element returns true and leaves no entries with its prefix in m_registered.